The diagnostics page shows the wrong Windows build and version on Windows 10 and 11 machines. The app has no supportedOS manifest, so the build comes back as 9200, and a Windows 11 PC gets labelled "Windows 10 … (build 9200.xxxx)". The build number and the 10-vs-11 label should match what the registry reports for the running system. The uptime value is also rounded to one decimal when it is read. That drops precision the page needs, because the page now advances uptime past the time of the read. The raw hours value should be kept.

Right now the Windows details come from Environment.OSVersion.Version. Its Build fills extra.WindowsBuild, picks "11" or "10" with the >= 22000 check, and goes into the "(build N.UBR)" text. ProductName, DisplayVersion and UBR already come from the registry under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion. Only the build number still depends on OSVersion. Without a supportedOS manifest that API reports 9200 on Windows 10 and 11. So the build is wrong everywhere and the Windows 11 branch can never be taken.

The cleanest fix is to read CurrentBuildNumber from the same key, next to the values already read there, and parse it with int.TryParse. If the value is missing or doesn't parse, I fall back to Environment.OSVersion.Version.Build. A wrong-but-present number beats none, though the UBR read handles failure by dropping the value instead. I could add an app manifest instead, but that changes process-wide behaviour and is a separate decision. The registry value is what the rest of this block already trusts. CurrentBuildNumber is a string, so it goes through Convert.ToString the way product and display do. A null just fails TryParse and lands on the fallback. The parsed build then drives WindowsBuild, the 10/11 choice and the build text, so all three stay consistent.

For uptime I stop rounding (uint)Environment.TickCount / 3600000.0 to one decimal. The view now records when the data was read and adds the elapsed hours before formatting. Rounding at probe time would add up to 0.05 h of error before that sum. Formatting should happen only at display time. The wrap behaviour of the uint cast is unchanged, and so is the > 0 check in the view.

Tests should pin these cases. CurrentBuildNumber "22631" with UBR 3007 and DisplayVersion "23H2" should give "Windows 11 23H2 (build 22631.3007)" and WindowsBuild 22631. A value of "19045" should give Windows 10. A missing or non-numeric value should use the OSVersion build. UptimeHours should keep full precision, for example 5,400,000 ms giving exactly 1.5.